The section-provider interface exposes two names for the same value and two entry points for the same operation. Implementers end up writing bridging members to keep both in sync, and callers cannot tell which name is canonical. BeatRenderer carries an explicit forwarding property, and TrackFadeMaterials defines a property under the old name plus an alias. I want each provider to expose one section property and one method for setting its visible window. The fade manager should still reach exactly the same providers with exactly the same fade values.

Right now IChartSectionProvider declares Section and SetVisibleWindow. Alongside them it has default-implemented ChartData, which just returns Section, and ApplyFade, which forwards to SetVisibleWindow. TrackFadeManager's broadcast loops all use the legacy pair. They filter listeners on item.ChartData against the target, with ChartData.All matching everything, and then call item.ApplyFade(nearValue, farValue, distance, closeDistance). On the implementer side, TrackFadeMaterials defines a virtual ChartData property and aliases Section to it. BeatRenderer adds an explicit IChartSectionProvider.Section that returns its own Section.

I'll drop the legacy defaults and make Section and SetVisibleWindow the only surface. Keeping the defaults and only changing the manager would leave the redundancy in place. So every loop in TrackFadeManager switches to item.Section and item.SetVisibleWindow. The argument order already lines up: near, far, fade distance, then close distance. The ChartData.All shortcut stays as it is.

Removing the defaults means implementers must change too. TrackFadeMaterials renames its virtual property to Section and loses the alias. Any subclass that overrides ChartData still needs a look, because that override has to move to Section or it no longer compiles. BeatRenderer's explicit interface property goes away, since its public Section probably already satisfies the interface. The name ChartData remains the enum type, so some references may stay type references rather than property accesses and need checking. Any other callers of ApplyFade or of the ChartData property also need updating.

A test should register providers for different sections and broadcast to one section. It should then check that only the matching ones get SetVisibleWindow with the unchanged values, and that broadcasting to All reaches every provider.